In the test scene, many texts and buttons stay active even though the game keeps them hidden. A hero row's stats and its +10/+100 level-up buttons show whichever group the row is in. The shop's real-money button shows, though the game never offers it. Texts of closed windows and inactive pages also show: the LINE choice, the video window's crystal page, the review request's three pages, and the title's language window. Because of this, scripted clicks and screen reads can reach things no player can see. Each of these parts should be visible only when the game shows it.

In the row loop, each row switches its list contents on by index: hero, soldier, shop and item. Inside the hero content, though, nothing ties textHP, textATK, textSPEED, their P-variants, or buttonLVUP10 and buttonLVUP100 to the hero group. Nothing ties textSetumei, textZyouken and textGenzai to the skill group either. The same goes for the +10/+100 buttons' own clickable parts and texts. So whether the game switches h.hero or h.skill on or off, these parts stay active. In the shop content, buttonCKounyu2 and its cost and title texts are likewise not under buttonKounyuu2Obj. The game hides that object, but the button inside it stays clickable.

The cause is the same everywhere: the game shows and hides a parent object, and the part is not under that parent in the scene built here. The title screen has a variant of this. langeChButtonImage and langeChButtonText are sent to the loading canvas together with the other title parts. They belong to langSelectButton, which is itself moved there. TitleLangeChWindow is not under backWallObj, which starts inactive. The LINE select window's two texts are not under lineSelectWindowBackObj, which is switched off. In the video window, textList[4], textList[5] and AoiSuisyouHousyuIco are not under aoiSuisyouObj. In OuenWindowC, the page labels are not under win1, winYES or winNO, and neither are winYES's yesSetumei and atodeText.

I will fix this by reparenting each part under the object the game actually toggles, using SetParent with worldPositionStays false, as the existing code already does. Lookups and presses already go by activeInHierarchy, so this one change makes visibility right for screen reads and clicks alike. The other options are worse. I could add more names to StartInactive, or have the harness filter out particular names. But the game switches these groups on and off during play. A start-only list would be wrong as soon as the game changes a group's state, and a name filter would copy the game's rules by hand.

Some edge cases need care. For the language button, I move langSelectButton to the canvas first, then move its image and text under it, so they travel with it. For the LINE window, I reparent its texts before lineSelectWindowBackObj is switched off. Doing it afterwards would also work, but keeping it in this order reads more clearly. The video window's indices 4 and 5 are my understanding of which texts sit on the crystal page. That needs a check against what the game turns on with aoiSuisyouObj. winYES's parts are its label list plus yesSetumei and atodeText, which I combine into one array. The shop reparenting runs for every row, so each row's hidden button stays hidden.

This has effects beyond this file. Tests that used to click buttonCKounyu2 now need to call ListShopContentMane.buttonClick2 directly. They should also assert that no active button of that name exists. The harness's pressable methods should stop offering buttonClick2 as a free-standing press. The shop and the tower-shard list should probably be pressable only while their bottom buttons are shown. If so, tests that open them must first get past the tutorial. I will check how far that reaches.

The tests should pin down visible behaviour. After a plain level-up, clicking buttonCLVUP10 should fail, because the +10 appears only in the direct level-up type. The open shop should show no active buttonCKounyu2. The review-request pages should each show only their own labels, and the purchase path through buttonClick2 should still reach the store's price.